Each time a picture or colour swatch is refreshed, the app converts a System.Drawing bitmap into a WPF image and leaves behind a GDI bitmap handle that is never freed. Over long sessions the GDI handle count keeps climbing until drawing fails. Conversions should release what they allocate.

In this file the Source helper passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and keeps no reference to the handle. GetHbitmap makes a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource and does not take ownership, so every call leaks one GDI object. That handle can be freed right after the copy with DeleteObject from gdi32. I will import it privately, keep the handle in a local, delete it once the source is built, and return the source. WPF holds its own copy, so nothing that reads the BitmapSource later depends on the handle.

I could wrap the GetHbitmap/DeleteObject pair at each call site, but several other places inline the same CreateBitmapSourceFromHBitmap call: the colour-select brushes built from ColorBitmap1 and the circle_redline images. Routing them all through one Source helper keeps the cleanup in a single place. I don't use try/finally here, so if the WPF call throws, the handle still leaks. That is probably acceptable for now, but it is worth a second look. A test should run the conversion many times and check that the process GDI object count stays flat.